If a screen is left with Escape while its entry animation is still playing, the entry later finishes and settles the screen as if it were shown. The screen being exited then takes taps, such as Next, that should be ignored. An entry cut short by an exit should not settle the screen.

The coroutine in GUIItemsManager waits in a do/while until no anim in `anims` reports IsPlaying. After that, when `entry` is true, it settles the screen unconditionally. If the ScreenManager's Exit begins during that wait, meState has already moved away from eGUI_ITEMS_MANAGER_STATE.Entry. The entry coroutine does not know this. Once its anims stop, it settles anyway, and that probably returns the exiting screen to a state where it accepts input. The fix is a check right after the wait. If this is an entry run and meState is no longer Entry, the coroutine yields break before settling. The exit run is unaffected, since the check is limited to `entry`. Stopping the coroutine from Exit is a possible alternative, but checking state where settling happens is narrower and also covers any other path that changes meState. The summary comment needs a line saying that an entry cut short by Exit does not settle the screen.

For the test, the group screen prefab needs to be animated. The helper should run only a short time, such as 0.1 seconds, so that the entry is still playing. The test then releases Escape, runs on, and taps Next. It should assert that, once things settle, LoadingScreen1 is absent and NewMainMenuScreen11 is present.